The in-app store still lists coins_large, egg_epic and mega_chest, which we no longer want to sell. The catalog should offer only coins_small and egg_rare, so that players never see or try to buy products we have dropped.

Right now the static `products` dictionary in `IAPManager` maps each product id to a price string and a quantity. It has five entries: coins_small at $0.99 for 1000, coins_large at $4.99 for 6000, egg_rare at $1.99 for 1, egg_epic at $3.99 for 1, and mega_chest at $9.99 for 1. Anything that reads this table will probably still show and register the three products we are retiring. I could keep them and mark them as disabled, but the entries have no field for that, and adding one only to hide rows is more than this needs. Deleting the three entries is the simplest fix.

The risk is code that names those ids directly, such as store buttons, purchase-complete handlers, reward grants or whatever the `AppStore` instance registers. I still need to find those and remove them so no dictionary lookup fails on a missing key. Restores and pending transactions for the dropped ids also need a look, because past buyers may still have receipts for them. A test should check that the catalog holds exactly coins_small ($0.99, 1000) and egg_rare ($1.99, 1).